The subcontractor form behaves differently from the program's other screens, and it is awkward to use. It opens wherever Windows puts it, not centred over the window that opened it. In its search boxes, typing a letter that matches nothing leaves that text in place with an empty list. After picking an entry from a result list, the caret jumps to the start of the box, so further typing lands in front of the chosen name. The form should open centred on its parent. A letter that produces no match should be dropped. After a pick, the caret should sit at the end of the text.

Today the load handler of Subcontratas_form goes straight to building the Subcontratas object and filling its lists. It never positions the form, so the window opens wherever the default placement puts it. Other forms in the project probably centre themselves through a shared helper, and this one should match them. I plan to keep a Tools instance alongside the ControlErrores field and call its CenterForm with Me and Me.ParentForm as the first thing in the load handler. ParentForm can be Nothing when the form is not hosted as a child, so I still need to check how CenterForm handles that case.

The shared search function filters items into datsource, clears the list control, adds the results and returns the count. When nothing matches, it just leaves an empty list and the user's last keystroke in the box. The comment I am adding says the program's other searches take back a letter that leaves no match, and this form should do the same. The simplest way is to act inside that one function, right after the list is refilled. If datsource.Count is 0 and campo.Text is not empty, it removes the last character and moves the caret to the end.

I am deliberately not detaching the TextChanged handler for this edit. Changing campo.Text fires the box's handler again, and that reruns the search on the shorter text. This repeats until something matches or the text is empty, and the non-empty check ends the loop in the empty case. Because every search box goes through this one function, I do not need to touch each handler.

The caret problem has a different cause. In every pick handler (Etts, centro_cotizacion, pedido, Pedido_empleados, Empleado), the code removes the TextChanged handler, assigns the chosen text, and adds the handler back. Assigning Text to a TextBox puts the caret at the start. The fix is to call Select(Text.Length, 0) on each box right after the assignment and while the handler is still detached. The same explicit Select goes after the character removal in the search, since that is also a Text assignment.

There are a few edge cases. The condition uses And, not AndAlso, but both sides are cheap and safe, so it makes no difference here. If the box starts with text that already has no match, one TextChanged can remove several characters in a row through the rerun. That seems acceptable and matches the stated intent. The value the function returns for the original call is still 0, so any caller that reacts to the count should be checked, because the text now differs from what was searched.

A test should open the form from a parent and confirm it appears centred. It should type a letter that leaves no match and confirm the letter disappears, the list shows the previous results, and the caret is at the end. Then it should pick an entry in each of the five lists and confirm the chosen text is in the box, the caret is after it, and the selected ids (EttsSelect path, centroscotizacionSelect, pedidosSelect, pedidos_empleadosSelect, empleadosSelect) are still set as before.